Monster-defeat event screens reach the game server inconsistently: this reward popup calls through a local `api` reference in one place and through `API.APIGame` in another. Game-server calls should go through one static entry point everywhere, so the call sites read the same and stay easy to maintain.

Right now the guild leaderboard reward popup fetches the leaderboard with `api.ListLeaderboardBasedEvent(data.EventID)`, where `api` is some reference held by the controller. It claims the reward with `API.APIGame.PostClaimEventReward`. The game client is becoming a class whose calls are static, written as `APIGame.X(...)`. Those calls send through the shared `API.APIGame` instance, which holds the base address and the access token. So I route both calls through `APIGame` directly. The requests stay the same: same event id, same results. The rank lookup by `myInfo.id` and the `rank != null` branch stay untouched.

I don't keep the instance-style calls. Mixing them with static calls is exactly the inconsistency I want gone. The same edit is needed in `MonsterLeaderboardPopup`, `MonsterDefeatPersonalLeaderboardPart` and `ItemUIMonsterDefeat`, where `Helper.PetopiaExtentions` also drops its prefix. The `api` field in this controller will probably become unused and needs a look. A test should check that the popup still finds the player's rank in the fetched leaderboard, and that a non-null claim result still shows the reward UI.